When the volume booster or position indicator is set to "Integral with Positioner" and the positioner option value is 101, the quantity text box is cleared. The stored configuration still keeps the old quantity, though. That stale count can then carry into later processing. The stored quantity should be zero whenever the field is blanked.

Right now, when cboMfgandModel_VolBstr reads "Integral with Positioner" and cboVolumeBooster_Pstnr's SelectedValue converts to 101, the code only sets txtQty_VolBstr.Text to empty. The position indicator section does the same for txtQty__PosInd, based on cboMfgandModel_PosInd and cboPstnFb_Pstnr. In both cases the value held in melvoLin.ValveConfigStore.Instance() is left alone. So Quantity_VolBstr or Quantity_PosInd keeps whatever number was there before, even though the screen shows nothing. The UI and the shared store drift apart, and anything that reads the store probably sees a quantity for an accessory the user did not order separately.

The smallest fix is to set the matching store property to 0 right next to clearing each text box. I would rather do that than rely on a text-changed handler, because I can't be sure one writes back to the store for an empty string. The else branches need a look to confirm they write a parsed quantity to the store, so both paths stay consistent. A test should pick one of these accessories, enter a quantity, then switch to integral with option 101. It should then assert that the text box is empty and that the store's quantity is 0, and do this once for each accessory.